After a measurement that includes impedance readings, calling Clear_Property on the DF870 comm control does not reset every impedance value. The last one, the 100 kHz left-leg/trunk reading (Imp_100k_LL_Trunk), keeps its old value, so stale data can show up in the next reading. Clear_Property should zero every Imp_ property.

In Clear_Property, the loop that zeroes Imp_Data runs from I_FQ to 19. The impedance block is probably laid out as a frequency slot plus ten limb slots for each of 20 and 100 kHz. If so, the last index is 20, and the loop stops one short of it. That slot is probably what backs Imp_100k_LL_Trunk, so that property survives a clear. The fix is to raise the upper bound to 20. I still want to check the declared size of Imp_Data and whether other loops over this array use the same off-by-one bound. A named end constant would be neater, but a bound change is the smallest correction.

The existing clear test only sends weight, fat, height and age fields, so it never touches impedances. I'll build a payload with, for each of 20 and 100 kHz, an FQ field followed by RA, LA, RL, LL, TR, AZ, TA, TB, TL and TN at 12.45 each. I'll assert that Imp_100k_LL_Trunk reads 12.45 before the clear. After the clear, I'll reflect over every property starting with "Imp_" and assert it is zero. That way any missed slot, including ones added later, fails the test by name.